The rendering code for stations, lines and trams hard-codes numbers that really belong to the simulation: the overcrowding threshold, the maximum number of lines, tram speed and seats per car. It also borrows unrelated named values just because they happen to be equal to the number it needs, such as the sample count for layer ordering or a hub size for a pulse. If any simulation value is tuned, the drawing quietly drifts out of step with the game. The visuals should follow the simulation's own values, each number should mean what it says, and on-screen behaviour should not change today.

Right now the renderer carries its own copies of simulation numbers. Crowding divides Overcrowd by a literal 45, the per-line path table is sized with a literal 7, the tram lead extrapolation multiplies by 1.3 as a speed, and the seat loop assumes 6 riders per car both for the loop bound and for working out which rider index a seat shows. Each of these has a matching value on the simulation side, so I want to read from GameSim (OvercrowdLimit, MaxLines, TramSpeed, TramSeats) rather than keep a copy. I still need to check that those members exist and hold the values the comments describe, so that nothing moves on screen.

The opposite problem is in a few other spots, where a name is used only because its value is convenient. The riders and fx layers take their sort order from Samples and Samples + 10, so changing curve resolution would reorder layers. The urgent pulse takes its growth from HubCorner and its warning duration from WarnFrom, and writes 1.6f / 5f where it means the pop duration. These should be the plain numbers the comments already give: layer orders 40 and 50, growth 0.42 against 0.3, durations of Motion.Pop against 0.6. The beat timer also has 0.32 written twice with a comment saying it matches Motion.Pop, so it should just use Motion.Pop. I prefer this to adding new named constants for layer order or pulse size, because those numbers only matter locally and the comments already explain them.

While I am here I will tidy a few names that read badly. The list of lines sharing a stop pair is called others, but it includes the current line, which the lateral offset relies on through IndexOf, so group is the better word. rr becomes radius, the separate default declaration of bend folds into out var, and the step local that only copies QueueStep goes. The (float) cast in the resampling target is redundant because total is already a float, so total * k / Samples stays a float division.

The main edge case is integer division. If OvercrowdLimit is an int and Overcrowd is an int, Overcrowd / OvercrowdLimit would truncate, and Crowding would only ever return 0 or 1 instead of a smooth arc. I need to confirm that the constant is a float or that one side is promoted. The seat layout is another: rows are laid out with seat % 3 and seat / 3, so it is only right while TramSeats is 6. Raising it would spill into rows the drawing does not account for. That stays as it is for now, but the comment about 6 riders should be checked. The paths comment still says a line Id must be below 7, which holds only while MaxLines is 7.

Related files are getting the same naming pass: clearer corner and sign names in the texture builders, a theme lookup variable renamed, the ring builder's vertex indices renamed, and a couple of comments corrected, such as the mitre stretch being 1 / cos 45 degrees. Nothing there should change output either.

A test should check that visuals are unchanged. Crowding should return 0 at zero or negative overcrowding, a fraction partway and 1 at or above the limit, which also catches integer truncation. Shared-segment offsets for one, two and three lines should come out at 0, ±0.1 and -0.2/0/+0.2 with the default gap. A tram with more riders than one car holds should draw riders from the next car.